When a user opens a number's profile from any of the lists (blocked calls, the blacklist, blocked SMS, or the allowed-number list), the profile should show where the number comes from: the region and operator matched from the prefix table. If no prefix matches, it should say "No result". Users want this to judge whether an unknown caller is worth blocking.

The only code I am touching here is the test file, so the behaviour has to be pinned down as a scenario in a test. The phone is seeded with a contact Alice at 0401111111, a prefixes.txt mapping 050 to Espoo and DNA, and phone.txt with ChinaVariant=true. The test first accepts the terms, then blocks 0502222222 through the BlockUnblockCallNumber launch parameter. After that it writes a recent entry for that number into calls.txt and sms.txt and restarts. Starting again means the lists reload from the seeded files rather than depending on anything still in memory.

I open the profile from each entry point in turn and check that a "Location" heading is followed by "Espoo DNA". The paths are the blocked-call view, the blacklist, and the blocked-SMS view; on that last path the profile opens only after tapping ApplicationTitle, which probably reflects how that page navigates. The edge case is a number with no known prefix. Alice's 040 number is not in the table, so I add her to the allowed list through the app bar and open her profile. There the label should read "No result". I assert with Contains on the rendered text so that other profile fields stay free to change. The navigation strings still need a check against the actual page element names.